On Mono, the printed phasor page comes out misaligned: the text of the data block does not line up with the drawn graph and grid lines, so the printout is hard to read. The text and lines should agree on one layout, fitting within the page margins on every runtime.

Today OnPrintPage works in the default page unit. It sizes the square graph from e.MarginBounds, which is in hundredths of an inch, keeping 450 units free below for the 13 rows of 33 units that PrintData lays out, and it places the data at the left margin. Under Mono, printed text is positioned in points whatever the page unit, while the lines follow the page unit. So the two scales differ by a factor of 72/100 and the text drifts away from the lines. Rather than correct only the text, I set e.Graphics.PageUnit to Point so lines and text share one unit. I also convert the margin rectangle to points by multiplying by 72/100 in integer arithmetic, which truncates by under a point.

I also switch the vertical limit from the margin height to the margin bottom. That way the 450-unit reserve is measured from the real bottom edge, in points, and the square's side stays the smaller of the margin width and that limit. The 450 reserve was chosen for display units. It still covers 13 × 33 = 429, but it now takes up a larger share of the page. phasorGraphic.Print and PrintData probably use fixed sizes such as line widths, fonts and row pitch, which now read as points, so they need a look and may need the same adjustment. A test should check on Mono, and on .NET as well, that the printed data rows line up with the graph and stay inside the margins.